In TimeExpired, the treasure cast from the sender is stored in a local called clickedTreasure, but this handler runs when a treasure's timer expires, not when the treasure is clicked. The misleading name makes the handler harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

TimeExpired is the handler that, per its comment, should switch the button to the "ready to search" state. It casts sender to Treasure, returns if the cast yields null or if the StuffStructureId differs from this controller's treasure, and then switches on the State. When the state is ReadyToSearch it sets HomeModalController.Instance.treasureSignal. The local holding the cast is called clickedTreasure, probably copied from a click handler. Here it names the treasure whose timer ran out, so a reader could think this path is driven by user input.

I rename the local to expiredTreasure at each place it is used: the cast, the null check, the id comparison and the switch. Nothing else in the method changes. The variable is local, so no other code refers to it, and there is nothing new to test. Existing behaviour, such as ignoring treasures with a different StuffStructureId, should stay exactly as it is.